Several public names in the NIC setup code are misspelled: the gateway accessors on the card are spelled "Gateaway", and the DHCP start method is spelled "DCHP". The IPv4 length of four also appears as a bare literal in many places. Callers should be able to use correctly spelled names, and the four-octet rule should live in one place so it stays consistent across the code.

In the card settings dialog, the fields are filled from the card through getStringIP, getStringSubnetMask, getStringGateaway and getStringDNS. Saving first checks every field: it must split into exactly 4 dot-separated parts and pass IPAddress.TryParse. Only then are the values written back through the setters, including setStringGateaway. The DHCP button calls setup.StartDCHP(card). The card class hardcodes 4 as the loop bound in its string accessors and 3 as the point where it stops adding dots. The dialog's check uses its own literal 4. I want renamed gateway methods and a renamed DHCP method, plus a single octet-count constant on CRemoteNICSetup that the dialog and the card class both use.

These are renames, not wrappers. The old names are plain typos, and leaving aliases would keep them alive, so every call site of getStringGateaway, setStringGateaway and StartDCHP has to move. That includes the rename of StartDCHP on the setup class itself, and any other callers still need a look. The validation logic itself does not change. An IPv6 string still fails the four-part count before TryParse accepts it. A test should confirm that the gateway round-trips through the renamed getter and setter, and that input with three or five octets is still rejected.